The test helper that walks a decrypted save's JSON and applies an edit to every object is hard to read. It checks each node's type twice and picks children with a nested conditional full of casts. I want the traversal expressed plainly, with identical behaviour, so the test stays easy to maintain.

Inside the local Edit function, the node is first checked with a pattern match against JsonObject so the edit callback can run on it. Then the node is tested again in a nested conditional that casts it to JsonObject and projects the field values, or casts it to JsonArray, or falls back to Enumerable.Empty. The repeated type tests and explicit casts make the branches hard to follow. Mixing a projected sequence, a JsonArray and an empty enumerable in one expression also leaves the element type and nullability to inference, which is fragile.

I'll declare children up front as an IEnumerable of JsonNode defaulting to empty. The existing JsonObject branch will set it from the record's field values, and a new else-if pattern match on JsonArray will use the array directly. Each node is then type-checked once, with no casts. The null filter and the ToList before recursing stay as they are, so null fields and array entries are still skipped, and values that are neither objects nor arrays still have no children. A test should confirm that the edit reaches objects nested inside arrays and inside other objects, and that null entries don't throw.